When two board announcements arrive close together, the second one starts its own playback while the first is still in the 3-second delay before the board panel shows. This results in overlapping scroll sequences. During that delay, later announcements should only be queued and played by the existing chain.

Right now the entry method only returns early when boardPanel.activeSelf is true. StartPlayBoard waits 3 seconds before it calls SetActive(true), so the panel stays inactive for that whole window. A second call during the wait passes the guard, calls UpdateContentText again and starts a second StartPlayBoard coroutine. Two coroutines then each activate the panel and call StartScroll, and the scroll tween is probably restarted or duplicated. The doc comment even describes this as expected behaviour.

I'll add a private isWaitingToPlay flag. It is set when the coroutine is started and cleared right after the panel is activated. From that point the existing activeSelf check takes over, so there is no gap between the two guards. I prefer this to activating the panel early, because the hidden 3-second delay is intended. I also prefer it to keeping the Coroutine handle, which would work but needs more bookkeeping for the same result. I'll update the comment to match. A test should add two entries within the delay and check that StartScroll runs only once. It should also check that the second entry still plays afterwards through OnTweenFinish, which probably needs a look. One open question remains: if the object is disabled mid-wait, the coroutine stops and the flag would stay set.